When an application image is compiled, a free timer parameter loses its range. Only the factor reaches the image, so a timer set to range 2 and factor 125 is written as 0x00 0x7D instead of 0x02 0x7D. The device then runs the timer on the wrong time base. The full timer value, with both range and factor, should go into the parameter block. Other parameters should keep being written as they are today.

When the image is built, the value-writing code converts the parameter value to a long and cuts it down with param.Mask. It uses all bits only when the mask is 0. For a free timer the mask covers just the factor, 255 in my test case, while the range sits above it at shift 8. FreeTimer.InitValue probably combines the two into one value such as 0x027D. Masking with 255 leaves only 0x7D, so the range byte is dropped before it is written. The real cause is that a free timer's mask describes the factor field, not the whole stored value.

I considered widening the mask for timers so it takes in the range bits above the shift. That means working out how wide the range field is, and the mask alone does not say. It is simpler to treat a FreeTimer like a parameter with mask 0 and write the whole value. I'll put a comment there so the exception is not later taken for a bug. This removes all masking for timers, so it would be worth checking that a timer's value always fits its field. Other parameter types keep the existing mask path.

For the test, I'll add a timer variant to the TestApplication fixture. It is a FreeTimer with mask 255, shift 8 and value 0x027D. The test compiles it like the existing float test and checks that Data[9] and Data[10] hold 0x02 and 0x7D.